The settings page fails to load or update when a setting value contains a single quote, backslash or similar character, for example a sound file path or user text. The JSON sent to the page's CallbackSetting for 'initdata' and 'selectsound' must arrive intact whatever the values contain, so that settings always display correctly.

Right now both calls build a JavaScript snippet by serializing the param object to JSON and pasting it between single quotes: CallbackSetting('initdata','{json}'). JSON escapes double quotes but not single quotes, so any value with an apostrophe ends the string literal early and the script breaks. Backslashes are a second problem. A Windows path serializes as "C:\\…", and the JavaScript string parser then reads those escapes again, so the page gets wrong JSON, or none at all.

Hand-escaping quotes and backslashes would probably miss cases such as line breaks or U+2028. Instead I serialize the JSON text a second time with JsonConvert.SerializeObject. That gives a double-quoted literal with quotes, backslashes and control characters escaped, which is valid JavaScript. CallbackSetting still receives the same string, so the JS side should need no change, though I still need to check that it parses a string argument. A test should pass values with an apostrophe, a backslash path and a newline, and confirm the page gets the exact JSON.